On the Wi-Fi screen, tapping the connect/disconnect button to disconnect and then tapping it again right away to restart the endoscope search makes the app search for networks more often than intended. The search is meant to run once every 5 seconds. Instead, the search loop from before the disconnect appears to keep going alongside the new one, so scans pile up. That wastes the device's Wi-Fi scan budget and can interfere with connecting. After any quick stop-and-restart, there should only ever be one search running at the normal pace.

The view model's `scan()` is an async void loop. It sets `scanning` to true, then repeats: await `Task.Delay(5000)`, check `scanning`, and call `communicationService.ConnectWifiEndoscope()`. Stopping only clears the flag. The old loop does not notice until its delay ends. If the user restarts within those 5 seconds, `scan()` sets `scanning` back to true before the old loop wakes up. The old loop then carries on, and two loops each fire scans on their own 5-second cadence. Every quick toggle can add another loop.

A cancellation token per search would work, but it means creating and disposing a source and catching the cancellation thrown from the delay. A simpler fix is a generation counter, which I'll call `scanCourant`. Each `scan()` increments it and keeps its own number. Both the while condition and the pre-scan check require `scanning` and that the number still matches. A superseded loop finishes its current delay and exits without scanning. The new loop takes over. Stopping still works through the `scanning` flag as before. Everything presumably runs on the UI context, so I don't expect the increment to race. I should still check where `scan()` and the stop path are called from.

The existing device test already reopens the Wi-Fi screen after connecting. Before it presses the button to check that a disconnect holds, I'll add a step: register a receiver for `WifiManager.ScanResultsAvailableAction` that counts broadcasts, press the button to disconnect, wait for the disconnected view, press again to restart, wait about 7 seconds, and assert exactly one scan result arrived. Then unregister the receiver and continue with the existing disconnect check. That count pins down a single loop. The assertion relies on the system sending one broadcast per requested scan, which I should confirm holds on the test device.